GetCellID throws when a cell belongs to a group id with no entry in the group-tile dictionary. A sibling lookup already returns null in that case. GetCellID should also treat a missing group as "no data" and return (0, 0) rather than crash callers.

In GetCellID, after finding the cell in cellPosDic, the code indexes m_DataTileGroupDict[data.groupId] directly and checks the result for truthiness. If the group id has no entry, the indexer throws a KeyNotFoundException. It never reaches the existing branch that returns (0, 0) when a group's tile asset is gone. The neighbouring lookup already uses TryGetValue and returns null for a missing group, and its comment calls out this difference.

I'll switch to TryGetValue and combine the two cases: a missing key or a destroyed or null tile both fall into the existing "no data" branch. Then unknown cells, missing groups and dead assets all yield (0, 0). The sibling's comment needs rewording, because the methods now agree rather than differ. A test should pin down that a cell whose groupId has no dictionary entry returns (0, 0) without throwing, and that a group with a valid tile still returns its real id.